Several call sites no longer compile against the current Gips7Classes enum. They still use object-type names from older schemes: upper-case forms like AUSLASTPUNKT, KANAL and STEUERSTRANG, mixed-case forms like Anschlusspunkt, and many more. The enum today only has its current *DO members, the undefined/Unknown/Unbekannt values and a few aliases such as Schacht, Haltung and Regenwasserbehandlung. Those names should resolve again without changing any existing member's meaning or value, so the dependent projects build and their switch statements keep working.

Gips7Classes currently ends with `undefined = 1000`. Unknown and Unbekannt alias it, and Schacht, Haltung and Regenwasserbehandlung alias SchachtDO, RohrDO and RegenwasserbehandlungDO. Code elsewhere casts an integer to Gips7Classes and switches on names like AUSLASTPUNKT, EINLAUFPUNKT, TEILEINZUGSGEBIET, KANAL, A_VERSIEGLUNG, A_OBJ_BASE, PLAN_GEOM and FKLASSE. Other code refers to a long tail of further identifiers. None of these exist in the enum, so those projects fail to build.

For names that clearly map to a current member, I point the caller at the real member instead: SCHACHT becomes SchachtDO, BAUWERK becomes BauwerkDO, ISY_BAUWERK becomes IsyBauwerkDO, and HALTUNG becomes the existing Haltung alias. For the rest I see no obvious current counterpart. Rewriting every caller would mean guessing at semantics I can't verify. So I add them as new members in one block, with a comment saying they are names that code uses from older schemes. I keep the spellings exactly as the callers use them, including Anschlusspunkt, and `@float`, which needs the keyword escape.

The numbering matters. I start the block explicitly at 1001, just past undefined, and let the rest auto-increment. That way none of them can collide with a real type number, and no switch gets duplicate case labels. That assumes every current member sits at or below 1000, which I still need to confirm. One consequence is that these values don't correspond to anything in stored data. A switch branch on, say, KANAL will only match if something actually produces that value. I accept that for now rather than invent mappings. Because the block auto-increments, the values depend on declaration order. Anyone inserting into the middle later shifts everything after it, so nothing should persist these numbers.

I also have to watch aliases. Haltung already equals RohrDO. Any switch that lists both Haltung and RohrDO would now have a duplicate label, so that switch still needs a look. The same problem is appearing in sibling enums: the label-type enum, the table enum, EFlaechenZuweisenTyp and the area-type enum each get a similar block of old names. Where the unqualified EFlaechenZuweisenTyp becomes ambiguous, the menu command code qualifies it with HE_Editor.Core.FlaechenAutomZuordnen.

A test should pin down three things. The existing members keep their current values. Every new member is distinct and greater than 1000. The switch-based factory still maps SchachtDO, BauwerkDO and IsyBauwerkDO to the same element kinds as before. The main acceptance check is that the dependent projects compile cleanly.